The manufacturing web request parser still builds its expense lines with the old Sila-named expense line type, while the expense service and grid now take the Velrato-named line type. The request path should produce the same line type the rest of the invoice expense code uses, so that parsed expenses can flow into saving and display without mismatched types.

Right now the parser in SilaWebRequests walks the "expenses" array. For each element it builds a line carrying TreeID, CurrID, an optional per-expense rate in CurrSarf, CurrCredit from "amount", and Note. SortOrder is taken from the list count before each Add, so the orders start at 0. It keeps these in a list of SilaInvoiceExpenseLine. VelratoInvoiceExpenseService.SaveLines takes an IEnumerable of VelratoInvoiceExpenseLine, and the grid binds a BindingList of that same type. A list of the old type no longer matches what its consumers expect.

The fix is narrow: I only change the element type of the list and the type I construct. The property names and how each value is read stay as they are. Converting at the boundary would also work, but that would keep two parallel line types alive for no reason.

The allocation mode now takes the Sila enum name, as SaveLines shows. I should leave it alone here. It still needs a look wherever else the old line type is referenced. A test should check that a parsed body gives Velrato lines with sort orders 0, 1, and so on, and that an explicit rate overrides the currency's stored rate for that line only.